Thrown and loose weapons throw errors in a few situations. A sword that lands while no level in the chosen list is active fails while reparenting and never finishes turning into a pickup. A weapon lying loose that no fighter ever held errors when a swinging blade hits it. The hit effect can also replay a leftover effect object instead of spawning a new one. These cases should run without errors: the landed sword still becomes a ground pickup, the ownerless weapon simply skips the clash, and every hit spawns its own effect.

On landing, the sword scans `mastergame.choicedlevels` for the first active entry. If none is active, the loop ends with `level` equal to the count. The guard before `SetParent` only checks that the list is non-empty, so with inactive entries it indexes one past the end. The error aborts the rest of the landing code, and the sword never becomes a pickup. Comparing `level` against the count is the right guard: it covers both an empty list and a list with no active entry. When it fails, the weapon is just left without a parent. I prefer this over clamping the index, because that would attach the weapon to an inactive level.

In the collision handling, when the other fighter `mp` is attacking, the code reads `this.parentmovingplayer.attackstate` directly. A weapon served from a table, or one never picked up, has no owning fighter, so that read fails. I add an object check on `parentmovingplayer` ahead of `attackstate`. With no owner, the two-swords clash (the `swordFxcol` sound and the `twoswordsps` spawn) is skipped, which fits: only a held, swinging weapon should clash.

For the hit effect, the shards spawn currently sits as the `else` of the outer condition. So when the outer condition holds but the inner one does not, `pp` is not reassigned. The existing comment admits that `pp` may still hold the earlier effect, so the later Play runs on that stale object again. I make the shards spawn the `else` of the explosion spawn, so each hit that passes the outer condition produces exactly one fresh effect. I drop that comment along with the bug. The outer-false path no longer spawns shards here, and I still need to confirm that path does not rely on a fresh `pp` afterwards.

Tests should pin down three things. First, with `choicedlevels` holding only an inactive entry, a thrown sword hitting a wall ends up tagged "Ground" with its `swordscript` removed and no errors. Second, a loose, never-held weapon hit by an attacking fighter's blade raises no error. Third, hit effects are spawned per hit rather than replayed.